The generated import readers report unparsable attributes inconsistently. Some call sites use `Messages.Type.Error` and others still use `Messages.Type.ERROR`. Several readers mix both forms in one statement sequence. This affects IfcFaceSurface, IfcCompositeCurve, the Brep-with-voids entities, IfcDerivedUnit and a few Ifc2x3 relationships. Every parse-failure report should use the single `Messages.Type.Error` spelling across all schemas. That keeps the reader code uniform, and the project builds and behaves the same no matter which reader a model hits.

In the IfcFaceSurface reader, each of the three attributes is parsed in turn with `ImportIO.TryFromIfcString`: Bounds, FaceSurface and SameSense. On failure the reader sets `success` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. It then substitutes a fallback. For Bounds that is an unset entry holding `ImportIO.EmptyIfcIdCollection`, for the face surface it is `IfcId.Null`, and for the bool it is `false`. The problem is only the enum member name. Elsewhere, for example in the Ifc2x3 relationship readers, the neighbouring statements already use `Messages.Type.Error`, so `ERROR` is the odd one out.

I'm renaming the call sites to `Error` rather than keeping both spellings. Having two names for the same severity is exactly the inconsistency the task asks to remove. The rename touches only the first argument. The message text, the fallback values, the `success` flag and the returned tuple with `new IfcFaceSurface(...)` all stay as they are. The same substitution applies to IfcCompositeCurve (through the `Obtevia.Messages` qualifier), IfcAdvancedBrepWithVoids, IfcFacetedBrepWithVoids, IfcDerivedUnit and the Ifc2x3 IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure readers. Other generated readers probably need the same change, so a project-wide search for `Type.ERROR` is needed to catch any I miss. Whether `ERROR` still exists on the enum also needs a look.

A test should feed malformed attributes into a reader such as IfcFaceSurface. It should check that the handler receives the Error severity with the same message text, that the returned success flag is false, and that the fallback values still apply, such as an empty Bounds collection rather than null.